When a player takes a photo on the colouring screen and leaves with the home button before the coin animation ends, the coins that were shown for the photo are never added to their total. Those earned coins should be kept when the screen closes early.

The photo flow increments AddCount for the coins a picture earns, and the save into ProxyPlayer happens only once the coin flight finishes. If the player presses home while that flight is still running, the screen's teardown removes its broadcast listeners and stops the more-button pulse. Nothing there commits the pending AddCount, so the coins the player saw counted are lost. The simplest fix is to flush in the same teardown. When AddCount is above zero, I save CoinCount plus AddCount and then zero AddCount. Zeroing it matters because the flight's completion callback probably still fires later, and it must not add the same coins a second time. Whether that callback reads AddCount or a captured value still needs a look.

While I'm in this area, the photo copy's rotation is set from a zero-length quaternion. I'll switch that to Quaternion.identity, which is the well-defined form. The test should take an unfinished photo and confirm the tip window. Once the home button shows, it goes home and asserts that the stored "Coin" value rose by between 1 and 5 and that no errors were logged.